Most of the special spell kinds fly like an ordinary bullet once cast. Only the boomerang family turns back. Turrets and their variants never fire anything of their own. Mines never come to a stop. A grenade hurts only the single foe it touches. A pillar or living spit leaves nothing behind where it lands. An exploding spell just vanishes instead of bursting into projectiles. Each of these kinds should do what its name promises while it flies and when it strikes, whether it hits a foe or a wall. This matters because otherwise these spells are reskinned bullets.

Right now `InitializeProjectile` sets up the projectile's flight. It works out the boomerang turn time and turn count from a chain of `is` checks against Spell_Boomerang, Spell_Bursterang, Spell_Shotgunerang and Spell_Turreterang, and every other spell gets zero for both. `Update` moves the projectile, turns it back while turns remain, and nothing else. `OnTriggerEnter` handles contact. If the projectile touches a living foe that isn't the ignored character, it deals damage scaled by the caster's spell power, applies stagger and knockback, spawns the hit particle and destroys itself. If it touches a boundary or seasonal object, it is simply destroyed. The spell kind passed in as `a_type` is stored but never consulted, so every kind beyond the boomerangs behaves like a plain bullet.

The `is` chain will not scale to several more kinds, and it duplicates the work of `a_type`. I'll replace it with a switch on the type. Each case hands its kind's parameters to two small setters: one for boomerang timing, one for turret spawning (chance, rate, prefab, count, fan angle). Turreterang needs both, which is why I want setters rather than inlining assignments per case. Turret fires copies of its own projectile prefab. Totgun fans `NumProjectiles` bolts by its offset angle. Turst fires `NumProjectiles` with no fan. Stopper records its stop time. I still need to check that the field names I rely on exist on those spell classes as I expect: `SpawnChance`, `SpawnRate`, `SpawnedProjectile`, `OffsetAngle`, `m_stopTime`, `SpawnObject`, `SpawnedProjectilePrefab` and `m_numSpawnedProjectiles`.

In `Update`, once the stop time has passed, the velocity is zeroed every frame, so the mine stays put. The turret check runs every spawn-rate seconds. It rolls against the spawn chance and, on success, spawns the count in a random direction within the plane around the forward axis. A single spawn routine serves both the turret and the exploding spell. It instantiates the prefab, centres the fan on the given direction by offsetting each bolt by `angle * (i - (count - 1) / 2)`, and initializes each bolt as `SPELL_SpawnedBullet` with the same spell. That type matters. A turret that spawns copies of itself would otherwise spawn turrets forever, and an explode spell's children would explode again. Spawned bolts pass no ignored character. Because of the faction check, the caster still isn't a foe to them.

I'll factor the damage into its own method so a grenade can apply it to everyone in a fixed blast radius. The faction-and-health test moves into its own helper too, so the blast applies the same rule. The struck character is skipped inside the blast loop, so it isn't damaged twice. The stagger time becomes a named constant with the same 0.25 as before. Everything that happens on striking also moves into one impact method: the hit particle, what a spawner or living spit leaves, the explode burst, then destruction. Hitting a wall goes through that same method, so a pillar thrown at a wall still stands and an exploding spell still bursts there. One side effect is that walls now also show the hit particle. For explode I divide 360 by the count clamped to at least 1, so a zero count can't divide by zero. With a zero count the spawn loop simply doesn't run.

Spawned bolts probably live for the parent spell's `Lifetime`, since destruction is scheduled from `a_spell.Lifetime`. That seems acceptable but is worth a look in play.

The existing fight tests now include one covering shotgun fan, burst sequencing and boomerang return, and the boomerang part should guard the rewrite of the turn setup. New tests should pin that a turret produces extra bolts over time, and that a mine's position stops changing after its stop time. They should also check that a grenade damages a second grunt standing nearby, and that an explode spell leaves the configured number of bolts in an even ring after hitting a wall.